In the document lists, Hľadanie > Filter on an empty or NULL cell lists no rows. Filtering on the blank DATPRAV cell gives "DATPRAV=''", and filtering on the NULL DATPOSTA cell gives "DATPOSTA='NIL'". Neither matches anything. An empty cell should match every row whose cell is NULL, '' or only blanks. The list's Filter should also behave the same as the other Filter entry that already handles this.

The list's Filter handler in POMOCNE builds the condition on its own as cStlpec + "=" + the value. A number goes in bare. Anything else is trimmed and quoted, so a NIL cell becomes the literal 'NIL'. A blank text cell becomes '', which never matches a NULL. The UTILDZN path already does better for text columns by wrapping them in isnull(ltrim(rtrim(...)),'') and using "is null" for a NIL in other columns. I will move that logic out of the UTILDZN handler into a shared public function, FilterPodmienka(oServer, cPole), and call it from both places. Patching the second copy would only let the two drift apart again. Numbers keep "=", and single quotes are still doubled.

The side effect is that every Filter on a text column now puts the isnull(ltrim(rtrim(...))) form in the caption. The expected captions in these document tests must change for CISDOKL. DATUM must change too, since its server probably reports it as type C. The single matching row (RecCount 1) should stay the same. A separate test covers the reported case: a Filter on the empty DATPRAV and the NULL DATPOSTA cells must list all three rows.